The retained monophasic ICMS on sale items comes out wrong. The ad rem rate is a fixed amount per unit, but it is being applied as a percentage of the item's net value. The fiscal document should carry quantity times the per-unit rate, so the tax declared for fuel items is correct.

Today the retained monophasic ICMS calculation copies produto.AliquotaAdRemICMSRet into NotaFiscalAliquotaAdRemICMSRet. It then computes NotaFiscalValorIcmsMonoRet as ValorLiquido times the rate divided by 100, which treats an ad rem rate as ad valorem. With a rate of 1.47 on one unit costing 50.00, it yields 0.735 rounded, where it should give 1.47. The base quantity, NotaFiscalQuantidadeBCMonoRet, is already set to item.Quantidade, and that is the clue to the right formula: Quantidade times the rate, still passed through Util.Valor with 2 decimals. Discounts and price play no part in an ad rem tax, so ValorLiquido is not involved.

A test should fix one unit at 50.00 with a rate of 1.47, and assert a value of 1.47 and a base quantity of 1. The reason is that price and quantity give different results in that case. Fractional quantities still round through Util.Valor. The item repository SELECT probably also needs nf_valor_icms_mono_ret and nf_quantidade_bcmono_ret, so that reloaded items keep these values.